The Fire script no longer builds, because the parts of its partial class disagree on member names. Elsewhere the class detaches a tick handler called NotOnShift and sets and reads boolean fields called onShift and onMission. In this file the spot-checking tick handler is still named onMission, which clashes with the field of that name. The shift flag, menu indexes, draw handlers and menu update methods here also use names that the rest of the class does not. The names need to agree across the class so the script compiles again, with the in-game behaviour unchanged.

The handler in this file runs on Tick, creates lights and checks whether the player is within 1.0 of one of several fixed spots. On a match it fades the screen in, detaches itself from Tick, sets the station index cd4ffc3a00a5d8764348d0b6d127ee5b3 (and for some spots ccc3cd6ea5255acf1090b790a767e1510), then calls missionMods or missionMods3. The method is named onMission. Another part of the same partial class declares onMission as a bool, and a method and a field cannot share a name in one class. That part also detaches the handler with Tick -= new EventHandler(NotOnShift), so the method has to be called NotOnShift. Every Tick -= this.onMission inside the handler then becomes Tick -= this.NotOnShift. The self-removal has to stay in every branch before the scene is built, because the build calls Wait and a later tick must not start a second scene.

The rest of the work is the same kind of alignment. Inside missionMods3, where the player model is set to s_m_y_dealer_01, a flag is set to true through a field whose name says nothing. The key-handling part sets onShift = true when a station is chosen and clears it on the way out, so this assignment should set onShift as well. Otherwise two flags meant to track one state would drift apart. nextPosCamera1 indexes the vehicle array with an unclear field, and I will call it vehicleMenuIndex. The outro positioning method nextPosCamera reads another unclear index. It becomes UpdateStationMenu, and the index becomes stationMenuIndex. nextPosCamera2 becomes UpdateParamedicMenu. The two per-frame draw subscriptions move from initialCamera and secondCamera to OnGraphicsTick and OnPhoneGraphicsTick.

I am renaming in place rather than adding aliases or wrapper methods. The class is partial, and a second member under another name would leave two names for one thing, which is the problem I am fixing. Keeping the bodies untouched also keeps the risk low. Only identifiers change, so the distance checks, the index values 0, 1 and 2, and the fade timing of 450 all stay the same.

Some things in this file depend on the new names and need checking. The draw handlers must exist with those exact names and with the signature PerFrameDrawing expects, so I still need to look at where they are declared. Callers of nextPosCamera and nextPosCamera2 in other files have to use the new names. The fields vehicleMenuIndex and stationMenuIndex must be declared once, and the other files must use them consistently. The comment above the logo spot mentions nextPosCamera2, so it will be stale after the rename and should be updated to match.

There are a few edge cases. The guard flags c398e58c30fed2f4d1e574770a1860186 and c01cb3720db9c0a76c939b1edf1cfa8f7 keep their role of adding each draw handler only once, and I leave them alone so repeated calls still don't stack handlers. The camera code indexes c5ae78c6b34c66608387fe62cd5c404b1 by the vehicle index, so that index must keep the same 0 to 2 range it had before.

For testing, the first check is that the whole partial class compiles. In game, standing on each red spot should set the expected station index, detach NotOnShift exactly once, and build a single scene. Standing on the white spots should set both indexes and run missionMods3. After missionMods3, onShift should read true in the key handling, so a second station choice is handled as on shift. Calling the camera methods repeatedly should still draw each overlay once per frame.